In the SQL data source class, the local `EncryptDecrypt` instance is called `eDecrypt` in three places: the cached connection-string getter, and the getter and setter of the readable-password property. The name is cryptic and reads like "decrypt" even where it encrypts. It should get a plain, descriptive name so the password-handling code reads clearly. Behaviour must not change.

Three members each create a fresh `EncryptDecrypt` and keep it in a local named `eDecrypt`. The connection-string getter decrypts `Password` and passes the result to `BuildConnectionString` with `Server`, `Database`, `UserName` and `ConnectionTimeout`. The readable-password getter returns an empty string for a blank `Password`, otherwise returns the decrypted value, and catches any failure. Its setter encrypts the incoming value and writes it to `Password`. The setter is the case that makes the old name misleading, because it calls `EncryptData` on an object called "decrypt". The same kind of cleanup is going on elsewhere in the project, where names such as `_o`, `srPayload` and `storesFound` become `engine`, `customer`/`product` and `customersFound`. I'll use `encryptDecrypt`, which matches the type name and suits both uses.

I could instead hoist the instance into one field, or merge the three uses into a helper. That would change object lifetime and structure, which is beyond a naming cleanup, so each member keeps its own local. The comments stay as they are, and so do the empty-password early return, the broad catch and the cache handling. The rename is purely local, so no callers need to change. Nothing new needs a test. The existing behaviour should still hold: setting the readable password and then reading it returns the same value, and the connection string is built from the decrypted password.